The unique task runner gets stuck or loses track of keys. If the task factory throws immediately, the key keeps failing and is never cleaned up. A run that finishes late can remove a newer run stored under the same key. Runs started through TryRunAsync are never cleaned up even with auto cleanup enabled. Deduplication depends on the runner tracking exactly one live entry per key.

Each key maps to a Lazy<Task> built from _taskFactory(key). When the factory throws synchronously, Lazy caches that exception, so every later caller rethrows it. The finally block in RunAsync also reads taskEntry.Value again, which rethrows before TryRemove is reached, so the failed entry stays forever. Wrapping the factory in an async lambda turns a synchronous throw into a faulted task. Lazy then holds a completed task, IsCompleted is true, and cleanup runs. I prefer this to changing the Lazy thread-safety mode, which would let the factory run more than once under contention.

The cleanup itself calls TryRemove(key), which removes whatever sits under the key. If the first run's continuation resumes late, for example through a posted SynchronizationContext callback, a newer run may already own the key, and that newer entry gets evicted. Removing the exact KeyValuePair with the captured taskEntry fixes this. TryRunAsync needs the same async wrapper. It also needs a ContinueWith that does the same pair-based removal when AutoCleanupCompletedTasks is set. I run that continuation synchronously so the entry is gone soon after the task ends. A test should cover three cases. First, a factory that throws once leaves the key not running. Second, a TryRunAsync key is no longer running after completion. Third, a held-back callback from an old run must not remove a newer run under the same key.